The consumption adjust-request list ignores the caller's data scope. An admin whose scope covers only their own rows can still see adjust requests for students they cannot see. The list should respect data permissions, the same way other student-linked data does, so that such an admin gets nothing back.

The classroom test approves an adjust request for firstEnrollment and reads it back through get-adjust-request-list as the school admin. Nothing checks that a second admin with a narrower scope is kept out. The list query probably filters only by enrollmentId, without the data-scope filter that the student queries use. If so, any admin who knows an enrollment id sees every request on it. I want the list to go through the same scope mechanism as the rest of the student-owned data, rather than adding an ad hoc owner check inside this one method. The service side still needs a look to confirm where that filter gets applied.

For the test, I create a "clerk" user with the admin role in the same tenant and log in as clerk. I assert that totalCount is 0 for the same enrollmentId. That pins down that a valid id alone does not expose rows outside the caller's scope. It relies on the admin role's default scope being the user's own rows, which I should check in the role setup.